The prescription automation form's code has accumulated clutter that makes it hard to follow and risky to change. Variables are declared with throwaway values and assigned on the next line. Objects are created only to be overwritten. Parameters are passed by `ref` without need. A second JavaScript executor is set up inside the line loop. Strings are converted to strings, and an empty `if` branch sits next to a region marker buried inside an `else`. I want this tidied so the flow reads plainly, with no change in what the tool does on the portal or writes to the log, results file or database.

The main automation method and its helpers work, but many spots in them say more than they do. In `mlog` and `mLogResult`, the `StreamWriter`, the result string and the connection string are each declared as null or empty, then assigned a few lines later. The `SqlConnection` is built outside and then wrapped in `using (sqlConnection)`. `EpSynt` is created with `new EpeksergasiaSintagis()` and immediately replaced by the return value of `getEpeksergasiaSintagis(driver)`. `mPopupID` is declared empty before being set. None of these first values is ever read, so I will declare and assign each in one place. I will create the connection inside the `using` header, which also keeps it from being visible after disposal.

The structure around `AddNewCustomer` is odd. There is `if (IsNew) { } else { ... }` with an empty true branch, and the `#endregion` sits as the first line inside the `else`. I'll invert the test to `if (!IsNew)` and move `#endregion` to just after the `AddNewCustomer` call. A region marker is only a preprocessor directive, so moving it has no effect on the build. The new position lines up with the block it actually closes.

Inside the per-line loop, `var js = driver as IJavaScriptExecutor;` is set up again, even though a `js` is already used earlier in the method for the comments field. The finalisation step also builds its own `executor` from the driver. All of these are the same driver cast to the same interface, so I'll use the one `js` throughout. I still want to confirm where that earlier `js` is declared, because this only holds if it is in scope there and refers to this same driver.

The `ref` modifiers need care, because dropping them is only equivalent if the callee never reassigns the parameter itself. `AmesiPolisiType` and `EktiposiSyntagis` take `ref IWebDriver drv`. From their visible openings, `AmesiPolisiType` even works through the `driver` field instead of `drv`. `AddNewCustomer` takes `ref EpeksergasiaSintagis EpSynt`. I need to read the full bodies of all three and make sure none of them assigns a new object to the parameter. Mutating the object's members is fine without `ref`. Reassigning it is not, because then the caller would silently keep the old instance. `IsNew` stays `ref`, because it is a bool the callee sets for the caller.

The `Convert.ToString(lin.mPerifEnotita)` calls and their siblings for `mDimos`, `mEktasiKila`, `mKalliergia` and `mAitia` only make sense if those fields are not already strings. I'll check their declared types on the line class. If they are strings, the argument passed to `ExecuteScript` is identical. If `mEktasiKila` were numeric, the script would receive a number rather than text, so I would keep the conversion for that one. The smaller items are simple. `mGeoponosID` is copied into a local only to call `ToString()`. `btnTest_Click` stores the result of `LoadSettings()` in a variable it never reads, so the call can stand alone.

There is no logic here to unit test directly, so what I care about is behaviour staying the same. A run with an existing customer should still fill every line field, finalise, handle the invoice popup, print, and append the same `Results.txt` line and database row. A run with a new customer should still skip the line-filling block. The log file should keep its date-stamped name and timestamped entries. Building cleanly and comparing one end-to-end run on each path against the current log output is the check I'd pin this on.